In the wide-image splitting step, the flag that decides which half of a double-page scan becomes the first output page has a cryptic name. It should say plainly what it means so the split order is easy to follow and review, without changing any output.

When an image's width-to-height ratio is above cfg.DualPageAspectRatio, the code cuts it into two halves. It then calls ProcessSubImage on one half for dstFullName0 and on the other for dstFullName1. Which half goes first depends on a boolean that is true when cfg.PageOrder is L2R or B2T. In that case the first crop starts at x = 0, the left half. Otherwise it starts at w2, the right half. The flag is called isB1, and nothing in the name says that true means "left half first". A reader has to work that out from the crop offsets, and it is easy to get backwards.

I am only renaming it to isLeftFirst and updating its two uses in the Crop offset arguments. The condition, the w1/w2 arithmetic, the crop calls and the isSplit handling all stay as they are. The flag is local to this block, so nothing else needs to change. Existing split output for both page orders should stay byte-for-byte the same, and any test of the split order should still pass unchanged.